The comments beside `mapPick` in the generators claim that in the crop method's random mode 1 or 3 crops map1 and 2 or 4 crops map2. That claim concerns the callee and may not match it. The comments should state only what the call site itself guarantees, so readers are not misled.

Here `mapPick` comes from `rndPatternSeed.Next(1, 5)`, so it is 1 to 4 because the upper bound is exclusive. That part of the comment holds at the call site. The rest describes how `CropP1001` turns the value into a choice between map1 and map2 in random mode. The call site cannot back that up. If the crop method maps the values differently, or its random mode ignores the value, the comment misleads. The same sentence is copied next to calls to `CropP2001`, `CropT2006`, `CropT2013`, `CropT3004` and `CropT3007`, so it can drift in many places at once.

I could rewrite the mapping to whatever the crop methods do today. That would still tie each caller's comment to another method's internals. Instead I keep the range statement and drop the map-selection sentence. If the mapping needs explaining, it belongs in the crop method's own documentation, which still needs a look. I make the same edit in every generator that carries the sentence. The work touches only comments and changes no behaviour, so there is nothing new for a test to pin down.